ScientificFloat exponent handling is wrong when powers get very large or very small. Adding exponents in multiplication, or applying a normalization shift, can wrap around the int range and silently produce wildly wrong results with flipped sign of magnitude. Exponents should instead saturate at the int limits, so extreme values stay extreme rather than wrapping.

The current NoOverflow takes an int and compares it against float.NegativeInfinity and float.PositiveInfinity. An int widened to float can never be infinite, so neither branch ever fires and the value passes through unchanged. Even if those branches did fire, they return the wrong limit: a negative result maps to int.MaxValue and a positive one to int.MinValue. By the time the int reaches this helper the overflow has already happened anyway, in minPower + (int) shift and in aPower + bPower inside MultiplyInternal. Checking a wrapped int cannot undo the wrap.

So I'll do the arithmetic in long before clamping. NoOverflow becomes a function from long to int that returns int.MaxValue above the range, int.MinValue below it, and otherwise casts. Its callers widen before adding: the shift path casts minPower to long, and MultiplyInternal keeps power as a long, so power + shift is also computed in long. A sum of two ints plus a small shift fits easily in a long.

Tests should multiply two values whose exponents near int.MaxValue and check that the power saturates at int.MaxValue. A matching case near int.MinValue should saturate at int.MinValue. Ordinary products should keep their exact exponents.